In the game-over screen code, two local variable names say the wrong thing. The boolean that holds whether the game-over text has already been seen is called "firstTime". When it is true, the game-over text is skipped, so the name reads as the opposite of what it means. The string passed as the thanks dialog's button label after a compulsory ad is called "action", which suggests a callback rather than text. Anyone reading the timeline logic is likely to misread it. The names should match what the values are, and behaviour must not change at all.

In the Show timeline, the local firstTime is read from Game.GetInstance().gameOverHaveSeenGameOverText before that flag is set to true. When it is true, t0 becomes -1 (the text is hidden), t1 becomes 0.1, and t2 becomes 0.1, so the go buttons come in almost at once. Otherwise the full sequence runs: t0 0.1, t1 one second later, and t2 0.3 seconds after t1. The existing comment already explains that the flag is true only when the text was seen before. The name firstTime contradicts that, because "true" means this is *not* the first time. Renaming it to haveSeenGameOverText makes the ternaries read correctly without the comment. I considered flipping the sense, keeping a "first time" name and swapping every ternary branch, but that touches the logic and risks swapping a branch by mistake. A name that matches the field it copies is the lower-risk fix.

In the compulsory-ad success handler, the local action holds the localized "Dialog.CompulsaryAdThanksButton" text. It is passed to ShowStandardDialog right next to OnCompulsoryAdRewardAccepted, which is the real action. Calling the string buttonText removes that confusion. I leave the misspelled localization keys alone, since they must match the language data.

Both variables are method-local, so there are no other references to update, and the rename stays inside this file. The values, the order of the read and the write of gameOverHaveSeenGameOverText, and every timing constant stay exactly as they are. A test, if one is wanted, should pin the computed t0, t1, t2, t2a and t2b for both states of the flag, with and without progress animation. It should also check that the dialog still gets the localized button text and the reward callback. Those results should be identical before and after the rename.